The monthly loan payment the client fills into the form is badly wrong. For a price of 100 it comes out around 2948, because the rate it uses collapses to roughly s squared (about 1.011) instead of a real amortization factor. The payment should follow the standard amortization formula, giving roughly 5240 for that price. Separately, the area lookup should not break when the server's JSON does not decode to a list.

Today ratio() returns s * power(s, n) / power(s, n - 1). By the comment, power(s, n) is really s to the (n - 1), so the expression simplifies to s squared, about 1.010946. Multiplying the 70% loan by that and dividing by 240 gives little more than principal over 240 months with almost no interest. I want the monthly payment formula P * r * s^N / (s^N - 1), with r = s - 1. To keep the existing call site fs * ratio() / 240.0 unchanged, ratio() returns n times that factor. Since power is off by one, I call power(s, n + 1) to get s^240. I am not changing power itself, because other code may depend on its current behaviour, and that still needs a look. With a monthly rate of about 0.00546 over 240 months, the factor is about 1.796, so Price 100 yields roughly 5240 after truncation. I am updating the comments to match. A test should pin ratio() near 1.796 and the Price 100 result near 5240.

In the area lookup, JSON.JsonDecode(...) as ArrayList yields null when the response is not an array, and the code that follows would then fail on al. Substituting an empty ArrayList reuses the existing empty-list path, which per its comment leaves fl empty and sets the select to an empty value. A test should cover a non-array response.